In the arrow script, the off-screen handler and the collision handler each repeat the same ending: stop the arrow, teleport the character if it is the move arrow, otherwise end the shot and hide the arrow. Because the two copies are separate, a fix to one can easily miss the other. The script also carries defensive checks and a helper property that make the flow harder to read. I want one ending path that both cases share. A multiple arrow's child should still damage the enemy it hits, and only the first touch of a flight should count.

Right now `CollisionFunc`, which runs when an arrow leaves the screen, and `OnCollisionEnter2D` each call `Blocking` and branch on `IsMoveArrow`. The move arrow calls `Character.Instance.SetTargetPositionForMove(this)`. Any other arrow, which means a multiple arrow's child, sets `isShoot` to false, calls `MotionIdle` and deactivates itself. The only real difference is that the collision path also hurts an enemy it hits. `OnCollisionEnter2D` already returns early when `isFlying` is false, which keeps one flight from counting twice. I'm keeping that guard.

My plan is to have `OnCollisionEnter2D` do only its own part: when the arrow is not `Character.Instance.myArrow` and the other object is tagged "Enemy", it calls `HurtDamage(damage)`. Then it hands everything else to `CollisionFunc`. That puts the stop, teleport and end-shot logic in one place. `CollisionFunc` stays virtual, so any subclass override now covers collisions too. I need to check the subclasses for that, since they probably expect it. The damage now lands before the shot ends rather than after `MotionIdle`, and I don't expect that order to matter. The move arrow still never deals damage, same as before.

I'm dropping the `IsMoveArrow` wrapper, along with its null check on `Character.Instance` and the null check on the `Enemy` component. Two things still need a look: whether the character singleton always exists while arrows fly, and whether every object tagged "Enemy" carries an `Enemy` component. I'm also removing the zero-velocity guard before the rotation. That means I have to confirm a flying arrow never has zero velocity, because `Atan2(0, 0)` would snap its rotation to zero. If that can happen, the guard stays.

A test should check four things. A move arrow hitting anything teleports the character. A child arrow hitting an enemy deals its damage once and deactivates. A child arrow hitting a non-enemy ends the shot without damage. An arrow that is not flying ignores contacts.